Bring the turnover dashboard screen in the live margin report in line with the other report screens being tidied up. Its credential lookup currently reads the user from an explicit `base.CurrentUser`. It should read `CurrentUser` the same way the rest of the report code does. The turnover request should carry the same user id, password and data string.

The turnover dashboard load creates its client through `ServiceFactory.CreateLiveMarginReportClient()`. It then calls `getTurnoverDashBoardAsync` with the user id, password and data string taken from `base.CurrentUser`. It also passes the transaction date from `objTurnoverDashBoardCriteria` and the strike premium flag from `chkStrikePremium.IsChecked`, where a null state becomes false through `Convert.ToBoolean`, followed by a trailing 0. The `base.` qualifier forces the lookup onto the base class member. That skips any member this class or its own hierarchy defines. It also breaks if `CurrentUser` is no longer reached through the base class, which the wider rework of these screens probably touches and which I still need to check.

I'm dropping the qualifier rather than keeping it, so ordinary name lookup resolves `CurrentUser`. Everything else in the call stays as it is. The sibling dashboard code moves in step: it creates the proxy through the factory instead of `ProxySecurity.getProxy()`, calls `DeCompressor.Execute` in place of `Deserialize`, casts `MaskKind` to the DevExpress `MaskType`, and drops the unused `FenraTo.Alert` using. A test should confirm that the request still carries the current user's three credential values, and that an unset strike premium box is sent as false.